The enemy combat script carries a good deal of noise, and so do the scripts next to it. Positions get copied component by component into new vectors just to pass them to Instantiate or LookAt. The per-frame update also does a world-to-screen conversion through the main camera, and nothing ever uses the result. This makes the code harder to read and adds pointless work every frame. The cleanup should leave gameplay exactly as it is: explosions, score popups, sounds, scoring, firing range and turret aiming must all behave as they do now.

Right now, when the enemy's HP slider reaches zero and the player's goFin is false, EnemyShoot spawns an explosion at its position. It then destroys the HP bar and spawns a ScoreFly popup at the HP bar anchor. The award is 500 for a tank, 200 for a btr and 100 for a car. To get each of those positions, it builds a new Vector3 out of the x, y and z of a transform position. After that it computes the distance to com, and then calls mainCamera.WorldToScreenPoint on its own position into v3ObjectPos. I can't find any reader of v3ObjectPos in the code I'm editing, so it is probably dead work on every frame. I still need to search the whole method to confirm that. Finally, for tanks, Dulo looks at a Vector3 rebuilt from com.position.

Vector3 is a value type, so rebuilding it from its own components gives the same value. Passing transform.position, hpBarAnchor.transform.position or com.position directly is exactly the same thing. I'll drop the reconstruction everywhere, and I'll remove the local camera and v3ObjectPos. I'll leave cannon.LookAt alone. It builds its vector on purpose, with cannon.position.y, so the turret only turns horizontally. The comment about restoring the x and z angles depends on that, so it is not redundant. Removing the WorldToScreenPoint call also stops touching mainCamera in this spot. If the camera reference were ever missing, that call would probably have thrown here. I'll check that mainCamera isn't relied on elsewhere in the class before deciding whether the field itself can go. For now I'll keep the field.

The same pattern shows up in FlyEmptyShoot, Player and TerrGenerator, so I'll simplify their Instantiate calls the same way. In FlyEmptyShoot the badaboom instance is stored in bobj and never used, so I'll call Instantiate without keeping the result. In AppSettings, UnityEngine.Screen.width becomes Screen.width. That matches the Screen.height on the next line, assuming the namespace is already imported, which that line suggests.

Behaviour should not change at all, so any tests should confirm that nothing moved. Killing each enemy type should still spawn the explosion and popup at the same positions. The awarded points and the sounds (blast2 for tank and btr, blast1 for car) should stay the same. Fire should still switch within range, the tank barrel should still track com, and the turret should still rotate only around the vertical axis. A quick play-through killing one of each type, plus the helicopter, should cover it.